NPCs using the surround-target behaviour do not react properly when their target moves. The position a character stored for its target is not found when the surround node looks it up or cleans up, so the recompute check and the cleanup on exit behave wrongly. Surrounding should follow a moving target and leave no stale entries behind.

In SurroundTarget the targetsPositions dictionary is read and cleared using character.gameObject.GetHashCode(). Other bookkeeping in this node, the teammates map and blockingCharacter checks, uses character.GetHashCode(), the hash of the Character component. The new BehaviourTreeBrain keys its runningNodes the same way. My guess is that the code that writes targetsPositions uses the component hash, so the read and the removal never match it. I should still confirm that before I change anything. I'll switch the TryGetValue in the recompute condition, and the ContainsKey/Remove pair in cleanup, to character.GetHashCode(). Then one key identifies a character everywhere in the targets bookkeeping.

movementPositions stays keyed by the gameObject hash. I'll check every write to it before deciding whether it needs the same treatment. I won't touch it blindly, because mixing keys is exactly what causes this kind of mismatch. A test should check two things. Once a target moves more than .3f from its recorded position, the movement position is recomputed. After cleanup, the character's targetsPositions entry is gone.